When the server returns an error for one of the instantaneous data types, the download loop breaks on a null response. Nothing is stored for that type or for any type after it. A failed type should store nothing and the loop should carry on, so the other types are still stored and shown.

In each of the four loops, the code awaits GetInstantByType(item) and then checks root.Instantaneous?.Results?.Count > 0. The check guards Instantaneous and Results with the null-conditional operator but reads root directly. When the request fails, GetInstantByType probably gives back null, so that check throws. The throw ends the loop, and every later type is skipped along with the failing one. The fix is to make the first access null-conditional too. A null root then fails the count check and the loop moves on to the next item. I prefer this to wrapping each iteration in a try/catch, because it matches the guards already there and keeps other errors visible. I still need to confirm that GetInstantByType really returns null rather than throwing on a non-success status.

The test should use a local listener that returns 500 for one type, data_economies_euros. It should then check that only that type is missing from the stored bonus instants while the others are still saved.